In the connection settings view, the red wallet-failure text and the primary-colored loading indicator probably don't show their theme colors. This is likely because theme keys like "red" and "primary" seem to resolve to colors, not brushes. Foregrounds should resolve to the theme's brushes, and theme changes should still be followed.

The wallet-failed text block binds ForegroundProperty to the "red" resource through BindResource. The connecting loading indicator binds TemplatedControl.ForegroundProperty to "primary" the same way. Foreground expects a brush. If those theme keys now name plain Color values, or are meant to, then binding a Color to a brush property fails and the default foreground shows instead. The same pattern turns up in other controls: "alpha_1", "main_bg", "text_01", "divider_border". So the fix is to point every brush property at the "_brush" variant of the key. I'd rather not convert colors to brushes at each call site, because that loses the live resource binding and gives up theme switching.

In this file only two calls need to change: "red" becomes "red_brush" and "primary" becomes "primary_brush". Both stay on BindResource. I still need to confirm that both brush keys exist in every theme dictionary, and to look for any other bare color keys bound to brush properties. A test should check that each key resolves to an IBrush and that the foreground updates when the theme changes.